The customer count that goes with a search covers every customer on the machine, not only those of the logged-in user. The list itself is already limited to the user's own customers, so the total can disagree with it. The count should match what the user sees.

Right now the repository's Count takes only a search string. Its SQL matches Name, Code or Representative with LIKE and a %-wrapped term, and it has no user filter. List, by contrast, already takes a User. On a machine shared by several users, the count for a search can therefore include customers that belong to someone else. The fix that follows the code's own pattern is to give Count a User, as List has, and add a UserId condition to the WHERE clause. The existing OR terms are already inside parentheses, so the user filter applies to all of them. Doing the filtering after the query in the service would be a worse option than a parameter in the query.

The interface signature changes too, so every caller of Count needs a look and must pass the current user. In the test I'm adding a second user's customer, "Santa Rita", and asserting that "Santa" counts 1 for the first user.